The platform bridge code is hard to read and maintain. The shared state uses opaque names: `bv` is the flag that says Start has run, and `bw` is the stored callback delegate. Locals are named `num`, `num2`, `text` and `@string`, and a few temporaries do nothing useful. Anyone working in these methods has to decode what each name means before they can safely touch banner sizing, device UID lookup, GDPR consent or purchases. The code should read clearly with meaningful names, consistently across all platform implementations, and every method should behave exactly as it does today.

Right now this class writes the incoming callback to a member called `bw` in `CallAction_Void_Callback`, but only when the delegate is non-null. `ShowBanner` checks a member called `bv` and quits the application with "WJUtils not started, quiting!" when it is false. Neither name tells a reader anything. The locals are just as bad. `GetBannerRealSize` juggles `num`, `num2` and `num3`. `GetDeviceUID` uses `@string`, and `SaveLastScreenshotToSystemAlbum` and `GetGDPRAdsConsent` both use `text`. `InAppPurchase` copies `iapId` into a `param` local only to pass it straight on.

What I want is a pure renaming pass. `bv` becomes `mIsStarted` and `bw` becomes `mCallbackDelegate`, which fits what they do: Start sets the flag, and the delegate is kept for a later reply. The locals get names like `width`, `height`, `scale`, `uid`, `path` and `answer`, and the pointless `param` copy goes away. The two members are probably declared in a shared base class, because the Android, editor and other platform classes all read or assign them. So the declaration and every use across those classes have to be renamed together, or the build breaks. I still need to look at the remaining subclasses and any other readers of these fields.

I thought about keeping the old fields and putting readable properties over them, but that leaves two names for one piece of state. Renaming outright is cleaner. I also thought about turning the if-chain in `GetBannerRealSize` into a switch or a lookup table. I'm leaving its shape alone so the change stays obviously behaviour-neutral. The same code exists in the other iOS-style and editor classes, and they get the same rename.

Some edge cases have to survive untouched. An unknown `adSize` code still yields 0×0 before scaling. `GetDeviceUID` falls back to action 112 only when action 105 returns an exactly empty string. In `GetGDPRAdsConsent`, "00" and "01" still mean the SDK is not initialized, and anything other than "11" counts as no consent, including "10" and "unknown". A null or empty screenshot path still returns early without calling action 34. The delegate is still assigned only when it is non-null, so a call without a callback leaves any pending one in place.

A test should pin down behaviour, not names. Four things matter. Banner sizes for '1' to '4' come out scaled correctly, and an unknown code stays zero. The UID fallback fires only on an empty string. The GDPR string-to-status mapping is unchanged. `ShowBanner` before Start still takes the quit path, and after Start it does not. If the results match before and after the rename, the refactor is safe to land.